Randomly generated equipment can lose attributes its prefab is meant to have, such as a weapon ending up with no damage. That breaks the item's identity. After random generation, every attribute the prefab provides should still be present with a sensible value for the item's level and quality. Items also need a sale value that grows with quality and level and rewards extra attributes and affixes.

Generation starts from the base-attribute snapshot, so whatever 是否属性已生效 reports at that point is what the prefab brings. I want to capture that set first, then check it again after the random roll. Any core attribute that is no longer in effect gets one increment from 应用随机属性增量. I pass true so the increment is drawn from the scientific range for the current level and quality. The non-scientific path reads the level-1 range and relies on the growth formula in 生成随机装备数值 to scale it up. Because this top-up probably runs after that scaling, a level-1 value would come out far too small. Re-rolling the whole item is the other option, but it would disturb attributes that are already fine. I also guard against a null set. The generation routine still needs a look to confirm where the snapshot is taken and where the top-up is called.

For price I use 10·q² + 2·q·level as the base, with quality and level each clamped to at least 1 so a zero doesn't wipe out the value. The result is multiplied by 1 + 0.1 per active attribute (获取当前属性词条数量) + 0.2 per affix (获取当前词条总数). It is computed in double, rounded, and capped at int.MaxValue before storing into 价值. I need to confirm that `System.Math` resolves in this file. Tests should pin down three things: a prefab core attribute survives a roll that would drop it, exact prices for a few quality/level/affix combinations, and that the cap holds for huge inputs.